Evaluating an OCL query through the persistence-side OCL service, such as a select over Person.allInstances, can produce a plain collection of objects instead of an object list. Its objects are not picked up, so queries and paged queries lose results. They should return the matching objects.

Today `ObjectsOf` recognises two shapes. It returns an `IObjectList` directly, and it takes the single instance of an `IObject` reference. An `IElementCollection` holding objects is neither of these. Such a value probably comes out of select on allInstances, so it falls past both checks and its objects are never reported. I want to handle that collection case without converting every caller to object lists upstream. So I test the collection's `UmlCollectionType.ElementType` for being an `IClass`. That keeps collections of primitives out, where casting to `IObject` would be wrong. For a class-typed collection I cast each element to `IObject` and collect its `ObjectInstance` in order.

Order matters because paging relies on positions. Whether a class-typed collection can hold null elements still needs a look, since the cast would then fail. The test should persist two people sharing a run-specific last name. It then checks that a full execute returns two results, and that executing with offset 1 and count 1 returns exactly one, the same object as the second full result.